The loading page (panel, slider, progress text, info text, image and page sprites) is built by hand, with the same six lines copied into the main menu scene, the level play scene and the level maker scenes. Each copy also wires the result into LevelMaker. These copies can drift apart. The page should be built in one place, so that every scene gets the same structure and the same LevelMaker wiring.

Today, MainMenuScene creates a hidden panel named "UI_Panel_Loading_Page". Under it, it adds a Loading_Slider, a Loading_Progress text set to "0%", an empty Loading_Info text, a RawImage on Loading_Image, and a single Loading_Page sprite array. Each result goes into both the menu and the LevelMaker fields through chained assignments. LevelPlayScene does the same thing under the name "Loading_Panel", and LevelMakerScenes does it again for the maker only. The only real differences between the copies are the panel name and which extra owner receives the references. I'll put the construction in a helper in Make that takes the name, the canvas and the LevelMaker, fills in the maker's fields, and returns the panel.

I considered having the helper return a struct of all the parts. But LevelMaker already holds every field, so filling the maker and then copying its fields onto the menu or UI is simpler. It keeps each scene's own field names untouched. The order matters: the copies must come after the call, or they would read stale or null values. A test should check that, in each scene, the menu or UI references are the same objects as the maker's. It should also check that the panel names stay "UI_Panel_Loading_Page" and "Loading_Panel" respectively.